Fire rating lookup gives wrong or missing values. For doors, only the type is checked, and a rating stored on the instance is ignored. For walls, the code reads the door fire rating parameter, so wall ratings never show up. Both should report the rating that is actually set.

For family instances, the code reads DOOR_FIRE_RATING from the symbol. If that is null, it falls back to the exact same call on the same symbol. So the fallback never does anything, and an instance-level rating is never seen. The intent was clearly to try the type first and then the instance. I'll make the second operand read from familyInstance, and the null-coalescing order stays as it is. The wall branch asks for BuiltInParameter.DOOR_FIRE_RATING through GetTypeParameterValueAsString. That is a door parameter, so it probably comes back null for walls. I'll use BuiltInParameter.FIRE_RATING there.

The existing null check after the branches still handles the case where nothing is found. Tests should cover three cases: a door whose type rating is empty but whose instance has a value; a door with both set, where the type wins; and a wall type with FIRE_RATING set, which should now return that value.